The new UI keeps several copies of the same two small pieces of logic. One looks up a translated string and falls back to the built-in Dutch text when the translation is missing, empty or fails. The other works out where PDFixer keeps its local files under LocalApplicationData. The main window, the flyout base, the settings reader and the diagnostics logger each rebuild one or both of these on their own. Because of this they can quietly drift apart. I want one place for each so text and file locations always agree.

Today the main window has its own private static Tekst(sleutel, terugval). It calls Lang.Get, returns the result if it is not empty, and otherwise, or if Lang throws, returns the fallback. The settings flyout already has a private Tekst with the same signature, and its comment describes the same behaviour: an empty or missing translation, or a failure in Lang, gives the built-in Dutch text. The flyout base class's MeldOpgeslagen does the same thing inline for "ui2_saved" with its own try/catch and null check. Three versions of one rule means a later fix to one copy, such as logging a failed lookup, would not reach the others.

The path logic is copied in the same way. ToonDiagnose in the main window, the debug logger, and the INI reader/writer each build Path.Combine(LocalApplicationData, "PDFixer"). The INI class then adds "settings.ini" through its own private IniPath. SettingsTransfer already has LocalDir and IniPath as private properties, and it builds IniPath from LocalDir. So the transfer code and the ordinary settings code each decide on their own where settings.ini lives. If that location ever changes, exporting or importing settings could touch a different file than the one the app reads.

My plan is to pick the existing versions as the single source and not add a new helper class. InstellingenFlyout.Tekst becomes internal, and SettingsTransfer.LocalDir and IniPath become internal. I could instead put the text helper on the main window or on the flyout base. But the settings flyout's copy is the one with the documented fallback contract, and keeping it there avoids a new file for a three-line helper. I choose SettingsTransfer as the owner of the paths because it is the one piece of code that must agree with everyone else about where the file is.

The callers then change as follows. In the main window I delete the private Tekst. Every call site then goes through InstellingenFlyout.Tekst: the rail flyout titles, the signature info line, the update prompt, the update progress status, the diagnostics window title and the transfer failure message. ToonDiagnose uses SettingsTransfer.LocalDir. The flyout base's MeldOpgeslagen shrinks to one call with "Opgeslagen" as the fallback. The logger swaps its inline path for LocalDir. The INI class drops its own IniPath and reads and writes through SettingsTransfer.IniPath in both Lees and the write path. The write path still creates the directory before writing. I should check the rest of the project for other inline LocalApplicationData/"PDFixer" combinations or Lang.Get try/catch patterns and bring them in too.

The edge cases are the ones the shared helper must still handle. Lang.Get can throw, for example before the language tables are loaded or in the logger-adjacent paths at startup. It can also return null or an empty string. The behaviour must match exactly what each removed copy did, including treating empty as missing, which the flyout comment states. Format strings such as "Ondertekend door {0}" and "upd_ask" still pass through string.Format, so a translation without the placeholders behaves as before. For paths, the logger runs inside its own try block, and it still needs to get LocalDir without trouble even when the directory does not exist. I should confirm that LocalDir's getter only computes a path and does not create anything.

A test should pin down that InstellingenFlyout.Tekst returns the fallback when Lang.Get throws, returns null, or returns an empty string, and returns the translation otherwise. It should also check that the settings read/write path and SettingsTransfer.IniPath resolve to the same file. Writing a value through the INI class and then reading SettingsTransfer.IniPath should find it.